Subtracting values in SQL expressions goes wrong when the result should be a nullable DateTime. When the left operand is a numeric zero, the subtraction is treated as the numeric shortcut, which is wrong for date results. Separately, the general subtraction path builds its provider-manager argument with a mismatched type. Date subtraction should yield correct DateTime? results, and the general path should call the minus helper without a type mismatch.

In the subtraction transform, one else-if branch checks whether leftNumericValue is of a numeric type and equals 0 under GenericDataComparer.CaseInsensitiveVariant, and returns early through a shortcut. That shortcut makes sense for numeric results. It does not make sense when resultingType is typeof(DateTime?), because a date result must still go through the real minus method and not be reduced to a numeric form. The smallest fix is to add resultingType != typeof(DateTime?) as the first condition of that branch. Date results then fall through to the general path, and numeric results keep the shortcut. I'd rather not touch IsNumericDataType itself, because other callers probably rely on it.

The general path builds Expression.Constant(operatorInfo.ProviderManager, typeof(SqlOperatorInfo)). The constant's declared type has to be one the value can be assigned to, and it has to match minusMethodInfo's parameter. That parameter is probably IProviderManager, so I'll declare the constant as typeof(IProviderManager). Otherwise building the expression probably throws, and that would break the date path I'm now routing into. I should still check minusMethodInfo's signature to confirm. Tests should cover a zero left operand with a DateTime? result, checking that the shortcut is not taken and the date comes out right. They should also check that numeric zero-left subtraction behaves as before, and that null operands still give a null DateTime?.